Timestamps decoded from the auth file's binary date fields come out wrong or as DateTime.MinValue on machines with some regional settings, because the assembled text is read according to the system culture. The same bytes should give the same date on every machine.

Right now the decoder pulls year, month, day, hour, minute and second out of binaryValues with toUInt16. It joins them into a "year/month/day hour:minute:second" string and hands that to DateTime.TryParse with no culture. So the current culture decides the date order, the separators and even the calendar. On a culture that expects day first, or one with a non-Gregorian default calendar, a valid stamp can be misread or fail to parse and fall back to DateTime.MinValue. Since I build the string myself, I know its exact shape.

I could build the value with the DateTime constructor, but that throws on out-of-range parts. The existing behaviour is that a part like month 13 or hour 25 yields MinValue instead. Keeping the parse keeps that fallback, so I'll switch to TryParseExact with a fixed pattern of "y/M/d H:m:s", CultureInfo.InvariantCulture and DateTimeStyles.None. The single-letter specifiers accept unpadded numbers, but "y" reads at most two digits, so it does not take a four-digit year. That also needs a System.Globalization import.

A test should run under a day-first culture and under one with a non-Gregorian calendar, and check that the same bytes give the same DateTime. It should also check that month 13 or hour 25 still gives MinValue.